XP lookups in the progression system never find a type or asset, because the XP type map and the XP asset list are never filled during initialization. After Init, XP data should be loaded so that XP awarded for a uid actually resolves.

Right now Init loads the levelling assets and updates the levelling values, then returns. m_xpTypes is only filled by InitXPTypes, and m_xpAssetList only by LoadXPAssets, and Init calls neither. So the XP lookup that checks m_xpTypes for null and calls TryGetValue on the uid's section type always skips the branch, and the XP computation keeps its starting value of 0. The comments even say this outright: the null check is the only thing that stops the lookup from failing.

I'll call InitXPTypes and then LoadXPAssets at the end of Init, after the levelling setup, so the types exist before the assets are loaded. I'm keeping the null check, because a lookup before Init is still possible, and I'll rewrite the two comments to match. Whether either method is safe to run twice still needs a look. A test should check that after Init, a uid whose section type is mapped yields a nonzero XP value.